The HUD window sometimes lands in the wrong place. When its custom position changes, or when display settings change (a monitor is added or removed, resolution or scaling changes), the HUD does not get fully repositioned. Also, when the behavior detaches, it does not stop listening to the selection rectangle, so a detached HUD can still react. The HUD should be re-placed correctly in these cases, and detaching should end every listener.

Right now CustomPositionChanged and the DisplaySettingsChanged subscription both call UpdatePosition(false). The false path is the same light update used for ordinary selection-rectangle property changes through UpdatePositionHandler. That makes sense while the user is dragging or resizing the selection. After a custom position change or a display reconfiguration, though, the earlier placement may no longer be valid, so both should pass true. I still need to confirm what the true argument does inside UpdatePosition; it is probably a forced or full recompute. Display settings share UpdatePositionHandler with SelectionRect.PropertyChanged, so I can't just flip the flag inside that handler. A separate handler that calls UpdatePosition(true) keeps the selection-driven path unchanged, and OnAttached and OnDetaching both use it for SystemEvents.

OnDetaching unsubscribes from SystemEvents but never removes the UpdatePositionHandler it hooked onto SelectionRect.PropertyChanged. A detached behavior could then keep repositioning a window. I'll remove that subscription too, behind a null check because SelectionRect may be unset. Tests should check three things: a custom position change and a display settings change both trigger the true path, and after detach, changes to SelectionRect properties no longer move the window.